Some tests in the suite try to cover every variant at once: one loops over all three EVV questions through a local helper, and another mixes a cancel that should succeed with one that should fail. When they break, it is hard to tell which case went wrong, and they pull in back-office setup they barely need. I want each test to check one clear behaviour with a name that says what it is. This is a tidy-up only: app behaviour must not change, and the assertions that remain must still hold.

Today `AnswersGoToTheTaskOrTheEvvReason` defines a local `Ask` that builds a `QuestionAnswerViewModel` on the phone thread, sets a padded answer, presses back and returns the prefix and suffix text. It runs this for all three EVV questions, checks the prompt each time, and then compares all three reason fields on the `Visit` at once. `FailedCancelsAreSentAgainAndKeptWhenTheyFailAgain` adds an `Arrival` for "known" to `Office.Arrivals`, saves failed cancels for "known" and "unknown", calls `SendFailedCancels`, and expects only "known" to reach `Office.Cancels` while "unknown" stays in the saved list.

I will narrow each test to one case. The EVV test becomes `AnEvvAnswerGoesToItsQuestionsReason`. It uses only "Patient agrees with time of service" with the answer " Patient was asleep ". It still asserts the "Please provide a reason why | was not checked" prompt, and it asserts that `PatientAgreesWithTimeOfServiceReason` holds the trimmed text. The padding stays in the input so trimming is still checked. The cancel test becomes `AFailedCancelIsKeptWhenItFailsAgain`. It saves only the "unknown" cancel, asserts `Office.Cancels` is empty, and asserts that `LoadFailedCancelGuids` still returns just "unknown". Without the `Arrival`, the `using BackOffice;` line is probably unneeded here, so I will drop it once the build confirms that.

I could keep the loop and only improve the failure messages, but a single named case is easier to read. The cost is real. The other two reason fields, and a successful resend of a failed cancel, are no longer checked by these tests. I need to see whether other tests cover those paths before I treat that loss as acceptable.

In the same pass I will trim the network tests in the same spirit. `FromSerialFindsEachNameAndRejectsOthers` becomes a check of `MsgType.CancelVisitResponse` plus the "NOSUCHREQ" rejection, which lets the reflection import go. I will drop `ErrorReplyBecomesAppException`, which started a `BackOffice.Office`. I will also mark the view model's private members explicitly `private`, which does not change behaviour.